When a file copy reports Completed while its progress is still below the maximum, the copy dialog stays open even though the copy has finished. A completed copy should always end the dialog, with progress shown as full, whatever progress value it reports.

Right now the Completed case in OnFileCopyStateChanged just calls UpdateProgress(state.Progress), the same as an in-progress update. The comment there says Ok closes the dialog only when its progress is at least Max. So a Completed state that reports a lower progress, such as 0, leaves the dialog open and the bar where it was. The source is already saying the work is done, so tying the close to a progress value is the bug. I'll have that case call Completed() directly. I could instead force progress to Max before calling UpdateProgress, but that keeps the close buried in the progress path. A direct call states the intent and means the close no longer depends on the number.

I still need to check that Completed() sets Progress to 100 and raises RequestClose exactly once. The comment should say Ok closes regardless of progress. The test sends Completed with Progress 0 and asserts Progress equals 100 and closed equals 1. That covers both the full bar and a single close. The existing failure test, which keeps the dialog open with an error, should still pass.